The workbench page's generated Razor snippet emits the button appearance as a bare name, for example Appearance="Accent". That is not valid for an enum parameter, so pasting the snippet fails to compile. The preview should emit the enum-qualified value, as in Appearance="ButtonAppearance.Accent", so users can copy it straight into their markup.

The snippet builder interpolates `_appearance` directly, so any non-Neutral value prints only the member name. Razor parses an enum-typed component parameter as a C# expression, so the bare name is not resolved unless something else brings it into scope. The copied code then breaks. The fix is to prefix the type name, ButtonAppearance, in that one attribute. The condition stays as it is, so Neutral is still left out. I could use `nameof` or a helper, but the other pages probably take the same inline approach (qualifying `DrawerPlacement` and `Orientation`), so an explicit prefix keeps things consistent.

The other attributes are strings or booleans and need nothing. Label and AriaLabel are still inserted exactly as typed. A test should set `_appearance` to a non-Neutral value and check that the snippet contains Appearance="ButtonAppearance.<name>". It should also check that Neutral produces no Appearance attribute at all.